In the battery health code that detects daily usage windows from startup times, two local variables have meaningless names (temp1 and temp2). This makes it hard to see that one holds each candidate day's length in hours and the other the length of the entry at Days_Found. Please give them descriptive names so the logic is easier to follow and review, with no change in behaviour.

Inside the loop over consecutive startup times, temp2 holds dayend minus daystart cast to ushort. It is compared against MIN_DAY_HOURS and MAX_DAY_HOURS, together with the Soc_Calc drop check and the MAX_DAYS cap. After the loop, temp1 holds the difference between the end and start entries of Day_Start_End at index Days_Found, and a negative result would decrement Days_Found. I will rename temp2 to dayLength and temp1 to lengthAtDaysFound. Both are plain locals declared at the top of the method, so changing the declaration and every use inside this method is enough. I don't expect anything elsewhere in the project to need updating, though a quick search is cheap.

I am keeping this a pure rename and not reworking the logic at the same time. That way review stays trivial and the detected days cannot shift. While renaming I notice that lengthAtDaysFound is a ushort, so the comparison with zero can never be true. It also reads the slot at Days_Found, which is past the last filled entry. Both points need their own separate look. Existing tests on day detection should pass unchanged, since the output for the same Soc_Calc input must stay identical.